The generated C# for the Ods protobuf messages no longer builds against the current AggregateEnum. The enum's "no aggregate" member is now named AgNone, but AttributeItem still refers to AggrNone: in its field initializer, hash code, serialization, size computation and merge logic. Its doc comments also still say AggrNone. Please bring AttributeItem in line with the enum so the project compiles again. Keep the wire behaviour the same: a column with no aggregate should still default to the zero value, still not be written, and still not overwrite a value on merge.

AttributeItem uses global::Ods.AggregateEnum.AggrNone in five places. It is the initial value of aggregate_, and the value GetHashCode skips. WriteTo skips it before tag 24, CalculateSize skips it, and MergeFrom skips it when copying from another message. The comments on the class and on the aggregate field describe the same value by that name. Everything else references AggregateEnum only through the AgNone spelling, so the AggrNone member reference is probably what stops the build now.

There are two possible fixes. I could add an alias back into the enum, or I could change the references in this message. An alias would leave two names for value 0 and blur which one is canonical. The comments already state that AggrNone (0) is the plain-column case. So I will rename every reference in AttributeItem to AgNone and update both doc comments to match. The semantics do not move. The default stays the zero enum value, and the field is still omitted on the wire when it holds that value. The other fields, Aid, Attribute and UnitId, keep their zero checks exactly as they are.

I should grep the whole file, and probably the rest of the project, for any remaining AggrNone. Other generated messages in this namespace may compare against the same member. Hand-written code that builds AttributeItem values could also use it. The new file-helper stub factory references the Ods namespace, but neither it, the session factory nor the data model change obviously touches the aggregate, so they most likely need nothing. Still, I will check that the solution compiles as a whole rather than assume it. Regenerating from the .proto would be the cleaner route if the generator is wired up. Otherwise I edit the names consistently, so the code matches what the generator would emit.

A test should pin down three things. A freshly constructed AttributeItem has Aggregate equal to AgNone. Serializing one with only Aid set produces no tag-24 byte, and CalculateSize matches the written length. Merging a message whose Aggregate is AgNone into one with a non-default aggregate leaves the target's value unchanged. A round trip with a non-zero aggregate should also survive, which confirms the enum still writes and reads correctly.